Two tests in this suite depend on the machine they run on rather than on the code under test. One loads a document and its state file from a fixed folder under the system temp directory. The other checks that a run step keeps the run clock within a small window of the real tick count. Both reach into private members by reflection. They can fail for reasons unrelated to the behaviour they describe, which undermines trust in the suite. I want the suite to keep only tests whose outcome is decided by the code alone.

Right now `ADocumentAndItsStateFileReplaceTheObjectsThere` saves a design and creates a folder named "doc.d" in the shared temp path. It moves the file that `Designs.oneobject` produces into that folder and writes a state file cut from the saved bytes, using offsets 25 and 29 and `BitConverter.ToInt32`. It then invokes the private `loadasifile` by reflection and deletes the folder afterwards. The folder name is fixed, so two runs at once, or a run after one that failed before cleanup, share that directory. The test also hard-codes the layout of the saved header. `AtAnySpeedTheRunClockKeepsToRealTime` sets the private `speed` and `dwLastRun` fields, calls `run()`, and asserts that `GetTickCount()` minus the stored value lies between 0 and 100. Whether that holds depends on how long the call takes on a given machine.

I could try to keep them by giving the first a unique temp folder and the second a looser bound. The first fix still leaves the test leaning on the file system and on a private method and byte offsets that nothing public fixes. For the second, any bound is a guess about machine speed. Testing the clock properly would need a seam in the production class to supply time, and that belongs to a wider change than this test file. Removing both tests is the honest choice here: the behaviour stays untested rather than tested unreliably.

With the first test gone, `BitConverter` is probably the only reason this file imports `System`, so that import can go too. Everything else in the removed tests qualifies `System.IO` in full. I still need to check that nothing else in the file uses unqualified types from `System`, such as `Math` or `Array`; the build will show it. The `System.Reflection` import stays. It probably still serves other tests through `BindingFlags`, but that needs a look, because `FieldInfo` appears only in the removed test.

No new test is needed. What matters is that the remaining tests compile without the dropped import and still pass. One of those is the neighbouring test about run and stop switching the diagram's mode, whose closing braces must stay balanced after the theory below it is removed.